Inventory changes on the player (adding, removing, full refreshes from the network) currently don't reach an on-screen inventory panel. The panel's slots should mirror the player's resources as they change, and nothing should break when no panel is loaded.

PlayerInventory forwards its hooks to the panel through a static `InventoryUI.ins`. These are HardRefreshFromNetwork, OnAddedResource, OnRemovedResource and RefreshUI. The panel class now exposes its singleton as `instance`, which is set in Awake and cleared in OnDestroy only if it still points at itself. The old `ins` references no longer line up with that. I'm renaming the callers rather than adding an `ins` alias on the panel, so there is one access name, in line with `GameData.instance`. I'm keeping the `?.` so every hook stays a no-op when no panel exists. InventoryUIHotbarController keeps its own `ins`; that is a separate class, and I'm not touching it here.

One edge case needs a look. OnAddedResource passes `inventory.Find(...)`, which can be null. The panel's OnAddResource reads `slot.resID` without a check.

Tests should cover these points:
- Adding a resource fills a matching or empty slot.
- Removing a resource clears its slot.
- RefreshUI mirrors `shownInventory`.
- Calling any hook with no panel doesn't throw.